Binary invoice and document files (.xcp/.pdf) are written with the fixed data type "BIN". That does not match the document division that the receive path and the NAAG02 decryption use. The data type should be the document division so the records line up.

Right now NAA_DEN_DATASBT_BIN is a constant "BIN". Any record written through it gets a data type that differs from the document division that NAAP01_DensoTbl_Write_Proc stores at receive time. That division is the first three characters of the file name. The NAAG02 decryption also uses it. The value I need is already kept in g_strFileName, so I can derive it there. I will turn the constant into a ReadOnly Property of the same name that returns the first non-empty entry of g_strFileName. This keeps every existing reference compiling without touching each call site. If the array is Nothing or every entry is empty, the property returns "".

A property is not a compile-time constant. I still need to check that nothing uses NAA_DEN_DATASBT_BIN in a Const declaration or an attribute argument. I also need to confirm that g_strFileName is filled before any reader runs. If it is not, the data type would silently come back empty.

A test should pin down the end-to-end path. Receive an 81 (審査印刷情報) message with the wrong password. Fix the password and re-decrypt. Then check that N0010_DATASBT holds the document division, for example "S11", not "BIN".